User passwords in RA_UserAccount are kept exactly as they were typed. Login, the change-password dialog and the "Create UserLogin" admin screen all write or compare the raw text, so anyone who reads the table sees every user's password. The stored value should be a salted, one-way form of the password instead. Logging in and changing a password must keep working as before, and an administrator who types a password on the Create UserLogin screen, for a new user or an existing one, must have it stored the same way, so the user can log in with what was typed.

Today the login screen reads the Password column and compares it with the typed text using an ordinal string comparison. The change-password dialog makes the same comparison for the old password and then writes the new text straight into the table. The Create UserLogin menu opens a Table_Screen over "SELECT * FROM RA_UserAccount" and saves whatever goes into the grid. All three paths assume the column holds the typed text, so all three have to change together.

I want the hashing and checking in one place on RA_UserAccount, so all three screens can call it. I'll use PBKDF2 with SHA-256, a random 16-byte salt and 100000 iterations, stored as Base64 salt and Base64 key joined by a colon. A plain unsalted digest would let the code keep comparing strings, but a per-user salt makes equality in SQL impossible anyway. The check has to read the row and recompute the key, which both screens already do because they load the row first. A null stored value becomes an empty string and fails the two-part test, so a missing password just refuses the login. Rows that still hold plain text will stop logging in. The ADMIN seed probably has to store a hashed value, and that still needs a look.

The grid is the awkward part. Instead of special-casing it in Save, I'll hook ColumnChanging on the screen's DataTable, so that a typed value in the named column is replaced by its hash before it is stored. I'll skip the replacement when the proposed value equals the current one, so assigning the value the row already has does not hash it again. Refresh replaces Screen_Table, so the handler has to be attached again on every load. The opt-in method also attaches it right away when a table is already loaded, because it is chained after Open.

The tests should pin down each path. For change-password, I'll seed the user with a hashed "old" and check after the change that the column no longer reads "new", that "old" is refused and that "new" logs in. For the admin screen, I'll add a row with "first", save it and check that the stored value is not "first". Then I'll refresh, set "typed" on the reloaded row, save, check again, and log in with "typed". The refresh step is what shows the handler survives a reload.